In the terrace cutscene shot, the local that holds the prefix for the meet voice lines is named `def`. The name says nothing about what it holds and reads like a keyword or a default. It should get a clear name so the line-building code reads plainly. Behaviour must not change. This is part of a wider naming tidy-up across the sniper job code.

`TerraceShot` picks a string prefix from `Hero`: "job_sniper_colonel_meet_" or "job_sniper_shark_meet_". It then appends "with" to that prefix and passes the result to `SwingJobs.FilmSay` as the clip id for the spoken line. The local is called `def`, which hides that it is a clip-name prefix. I'm renaming it to `clip`, because that says what the string becomes. The same sweep renames other unclear locals in nearby files, such as `sable` to `military`, `porch` to `unposted`, and `seq` to `diner`.

This is a pure rename inside one method, with only two uses: the declaration and the `FilmSay` call. I need to check that no other local, field or parameter named `clip` exists in `TerraceShot`, or the new name would collide or shadow it. The rest of the file still needs a look for the same fix. No behaviour changes, so there is nothing new to test. The only check is that the cutscene still plays the same "…meet_with" line for hero and villain.